The scene builders in the Player namespace each keep a private copy of the "label localized from a TextTable row" helper. The main play screen has one, the menu scenes have another, and the top screen has its own split into Caption and Localized. The main screen also builds its own UI Root and NGUI camera by hand instead of using the shared kit. These copies can drift apart. Each builder should make localized labels and the UI root the same way, while the scenes they produce keep their object names, such as the "NguiCamera" child of the main screen.

The main screen builder has a private static Localized(name, parent, textId). It creates a label through Kit.Label and attaches UiLocalize with the given textId. MenuScenes has a near-identical private copy. The top-screen builder has the same behaviour split across a Caption helper and a Localized(UILabel, int) overload. Three copies of one small routine is the first problem. Any change to how localized labels are set up would need to be made three times.

The fix is to make Localized a public static on Kit, next to Label, Button and UiRoot, and call it as Kit.Localized from every builder. That way I need only one call shape, (name, parent, textId) returning the UILabel. I keep that signature rather than the top-screen form that takes an existing label. The label-taking form forces callers to create the label first, which is exactly the boilerplate Caption existed to hide. The other two files already use the name-based form, so it is the natural survivor.

The top screen's Caption(button, textId) becomes Kit.Localized("Label", button, textId). Its Localized(Kit.Label(...), id) calls become Kit.Localized with the label name. Both private helpers go away. In MenuScenes the Message helper and every title, record, counter and store label switch to the Kit version.

The second duplication is in the main screen. It builds "UI Root" by hand, adds UIRoot and NGUIUtilScalableUIRoot, creates a camera child, and sets it orthographic with orthographicSize 1. Kit.UiRoot already does exactly that, but it always names the child "Camera". The main screen calls its child "NguiCamera", and other code may well look that child up by name. So I'd rather not silently rename it. I give UiRoot an optional cameraName parameter that defaults to "Camera", so existing callers such as MenuScenes are untouched. The main screen passes "NguiCamera" and then fetches the Camera component with GetComponent to keep its local ngui variable. That component is still added inside UiRoot, so GetComponent finds it. Later code in the main screen, such as the panel parented to nguiCamera, keeps working unchanged.

One edge case is the return value. The old top-screen Caption returned void, while Kit.Localized returns a UILabel. Ignoring that return at call sites is harmless. Another is the main screen's UI Root. It used to be built inline and is now returned by UiRoot, and the main screen ignores it. The object is still created in the scene hierarchy, so nothing is lost. The names "Label", "Label(Name)" and the title labels all stay the same as before, so any lookups by name should keep resolving.

For verification, a test or editor check should build each scene. For the main screen it should confirm that "UI Root" has UIRoot and NGUIUtilScalableUIRoot, and that its child is still named "NguiCamera" with an orthographic Camera of size 1. For menu scenes using the default, the child should be "Camera". For a sampling of localized labels, such as the Camera button's "Label" with 73 and the pause window's buttons with 75–77 and 83, it should check that each carries a UiLocalize with the expected textId. On the top screen it should confirm that the Ranking and Rename buttons still get a child "Label" with textIds 2 and 105.